The tip/message box uses the standard Windows dialog frame. It looks out of place next to the rest of our flat-styled UI, and its title bar does not match the application's colours. The box should have a custom look: no system frame, a coloured title strip that still shows the title text, a thin light-blue border, and a white background. Users must still be able to drag the box around by its title. When a detail text is shown, it should open scrolled to the top, not at the end. The box has to stay the same overall size for its content.

At the moment FrmTip sets FormBorderStyle.FixedDialog and turns off MaximizeBox and MinimizeBox. The title comes from this.Text, which Windows draws. The client area is 380×150, or 480×270 when a detail box is present. Layout is done entirely through docking: lblMsg fills the body, txtDetail is docked to the bottom with height 120, and panButtons is docked to the bottom with height 40. The system caption is what clashes with our styling, so I need to remove it and draw my own.

I'm setting the border style to None, which makes the maximize/minimize flags pointless, so I drop them. I'll keep setting this.Text so the title is still available. A new Label, lblTitle, docked to the top with height 30 and the blue background, takes the place of the caption. Client size grows by 30 in both cases (to 180 and 300) so the content area stays as it was. The controls dock in reverse order of how they are added, so I add lblTitle last, after panButtons. That way it claims the top edge before lblMsg fills the rest. Padding of 1 on the form keeps the docked children off the outer pixel, so the border drawn in OnPaint with ControlPaint.DrawBorder stays visible. The title label gets its own left padding so the text isn't pressed against the edge.

Without a caption the window can't be dragged. Rather than writing my own mouse-down/offset tracking, I'll reuse FormMethod.MoveForm(this.Handle) from lblTitle's MouseMove, which I expect wraps the usual release-capture/send-caption-drag call. I should confirm it checks the button state or is otherwise safe to call on every move. If it doesn't, hovering alone might start a drag, and then MouseDown would be the better event. In the detail branch I also set txtDetail.SelectionStart = 0 so long text starts at the top.

To verify: the title strip shows the title and sits above the message, both with and without detail. The border shows on all four sides. Buttons still close the box with the right result. Dragging the strip moves the form. Detail text opens scrolled to the top. Any derived forms or callers that depend on the old client sizes need a look.